Across the Vcf Ops model wrappers (this one compares against UserRole), Equals compares the stored JSON text ignoring letter case, but GetHashCode is case-sensitive. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Values that differ only in case should also not count as equal. Make equality case-sensitive so it agrees with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: two instances can be equal yet produce different hashes. That breaks the Equals/GetHashCode contract, so hashed collections can behave unpredictably. On top of that, ignoring case across the whole JSON text makes values like names or IDs that differ only in case count as equal, which is wrong for data.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the mismatch on values, though, so I'm switching Equals to StringComparison.Ordinal. The comparison is still text-based, so whitespace and key order still matter. The comments need updating to drop the "ignoring case" wording and the now-stale hash warnings. The same edit applies to every sibling wrapper.

A test should check three things: JSON differing only in case is unequal, identical JSON is equal with matching hashes, and null input returns false.